Editing a stored colour in the colour input dialog has two problems. Cancelling still writes the new name and the removed values back into the sample, and tolerance changes reach it straight away, so a cancel undoes nothing. Accepting drops any stored value whose measurement condition is not one the groups show. Separately, values measured by a device, whose specification names a condition such as M1 but is not the predefined one, do not land under that condition. Cancel should leave the sample untouched, and accept should keep values it never showed.

Two things are wrong. In the group model, the constructor goes into its fallback branch when the specification is null or when Enum.TryParse succeeds. That is inverted: a condition that parses, like "M1" on a device spec, takes the fallback path instead of being used directly. Also, the store into _colorValues[mc] sits inside that branch, so the directly parsed case never gets stored. I'll negate the parse test and move the store after the branch, so every value that gets past it is stored under its mc, as a copy unless referenceColorValues is set. A test pins this down: a YD50 spec with condition "M1" should come out as group.M1, the same instance.

In ColorInputViewModel, TryClose calls UpdateColorSample whenever _colorSample is set, whatever dialogResult is. So a cancel still copies the name and detaches values. The add-tolerance handler also pushes into _colorSample.Tolerances directly. I'll run UpdateColorSample only when dialogResult is true. I'll stop touching the sample in the add handler and have UpdateColorSample bring tolerances into line: detach the ones no longer in Tolerances, clearing ColorSample so they get deleted on save, and add the new ones. The delete handler probably touches the sample too and needs a look.

The value-removal loop detaches every stored value whose id isn't among the group values. That includes values under conditions other than M0 to M3, which the groups never show, so accepting silently loses them. I'll limit removal to values whose condition is one of M0 to M3. The test should edit a sample holding an M1 value and a Default-spec value. Renaming, deleting a group and deleting a tolerance, then cancelling, must leave "Blue" with 2 values and 1 tolerance. Renaming and deleting the tolerance, then accepting, must give "Red", still 2 values, and no tolerances.